The Scheduler's info-field default handling still uses its own names for default-value kinds and data types: Use_Properties_value_of_object, Use_Constant_value, No_default_value, Date_Value and Datetime_Value. Plate, Worksheet, Workflow and Sample are moving to one shared vocabulary (Standard, Fixed, Undefined, DateType, TimeType). The Scheduler should read the same way, so that one info-field definition means the same thing in every module and nobody has to translate names between them.

In the Scheduler code, the default for a new info field depends on DEF_VAL_TP. A property-based default reads the event's property named by IEVALUE. A constant default is evaluated as an Oracle date expression when the field is a date, throws NotSupportedException when it is a datetime with a value, and otherwise uses IEVALUE unchanged. "No default" leaves the empty string, and any other case ends creation with a business error. The logic is fine. The trouble is that the enum members it names are specific to this module. The sibling modules each had their own labels for the same concepts, and they are all moving to Standard, Attribute, Fixed, Undefined, DateType and TimeType.

The mapping I plan is: property-of-object becomes Standard, constant becomes Fixed, no-default becomes Undefined, Date_Value becomes DateType, and Datetime_Value becomes TimeType. I'm only renaming the members I reference and leaving the branches and the Case Else path as they are. Adding aliases or a translation layer would keep two vocabularies alive, which is the very thing this work is meant to remove. The Scheduler has no Attribute branch, so that value still falls into Case Else, exactly as any unmatched value does today.

I need to make sure the underlying numeric values of the shared enums line up with what is stored in DEF_VAL_TP and DATA_TP. If they don't, a Fixed date field could quietly take the wrong branch. A test should cover four cases. A Fixed date with an expression is evaluated. A Fixed TimeType with a value throws NotSupportedException. An empty IEVALUE passes through unchanged. Undefined produces an empty value that still goes through the formatter.